When a value typed into textBox2 (the 0xF2 write) or textBox3 is negative, or is large enough that ten thousand times it no longer fits in a ushort, it still gets sent. The cast then produces a wrong register value. Such input should simply not be written.

Both handlers skip all work when _isManualRequesting is set. Otherwise they parse the box text with double.TryParse, and any number that parses goes on to the write. The comments say the value is multiplied by 10000 and cast to ushort. A negative number, or one whose scaled value is above ushort.MaxValue, cannot be represented, and the cast silently yields some unrelated number that the device receives. I prefer rejecting these values over clamping them to 0 or to the maximum. Clamping would still send something the user never typed. Treating them like unparseable text matches how the handler already behaves.

I'll extend the existing TryParse condition in both handlers with dblVal >= 0 and dblVal * 10000 <= ushort.MaxValue. Zero and the exact upper limit are still accepted. Tests should check that -0.0001 and a value just past the limit produce no write. They should also check that 0, the limit itself, and 0.5 (sent as 5000) still go through.